In the lead incoming setup page, picking a sample value from the email template fails when the value sits within the last four characters of the template. The postfix lookup runs off the end of the string and throws. Users need this case to work, taking whatever trailing text exists as the postfix.

When Startindex is greater than 4, the capture code sets curcapture.prefix to the 4 characters before the first match of findstring in emailtemplate. It sets curcapture.postfix with Substring(Startindex + findstring.Length, 4). That call always asks for 4 characters. If the value ends near the end of the template, fewer than 4 remain, Substring throws ArgumentOutOfRangeException, and StateHasChanged is never reached.

I'll clamp the postfix length to Math.Min(4, emailtemplate.Length - Startindex - findstring.Length). A value at the very end then gets an empty postfix instead of crashing. I'm keeping the prefix check and the Startindex > 4 condition as they are, and I'll adjust the summary to say "up to 4 after". Tests should cover a match ending exactly at the template end (empty postfix), one with 2 trailing characters, and the documented "Jane Doe" example, which should still give "me: " and "<br>".